The pause/resume toggle for the download button uses a field named `TryPause`. The name reads like an attempt rather than a state, which makes the click handler confusing. The field should be named for what it records, whether the transfer is currently paused, with no change in behaviour.

In pictureBox10_Click, the private bool TryPause starts false. When it is false, the handler calls webClient.CancelAsync() and switches the button image to the start icon. Otherwise it resets the stopwatch sw and shows the pause icon. In both cases the flag is then flipped. So the field really answers one question: is the transfer paused right now? "TryPause" suggests a pending request or a retry, which hides that. I am renaming it to `paused` so that `if (!paused)` reads as "not paused yet, so pause now".

This is a pure rename. The initial value, the branch logic and the toggle stay the same. It is a private field, so the only remaining risk is another reference elsewhere in the class, probably in the Completed handler that the doc comment mentions. I still need to check for that and rename it too, or the build breaks. No new test is needed beyond confirming that clicking still alternates between pause and resume with the right images.